Imported elliptical arcs from COE files come out with the wrong extent. The reader's sixth parameter is the arc's sweep, but it is stored as the end angle. Any arc not starting at zero gets truncated or skewed. The arc should span start to start plus sweep.

The elliptical-arc model's Import reads origin, pose, the two radii, a start angle, and a sixth value, which it puts straight into CoeEndAngle. The reader delivers that value as the sweep, so the end angle is only right when CoeStartAngle is zero. The fix is to set CoeEndAngle to CoeStartAngle plus the parameter. I want to keep the meaning of the CoeEndAngle property as an absolute angle, not change what it means, because the code that builds the Revit curve probably consumes it as one. The base GeometryModel now declares a virtual Import, so this method must become an override, or it would only hide the base method and dispatch through the base type would do nothing.

The new Arc3dModel refers to Autodesk.Revit.DB.Transform by its full name. I'll add a using alias for it here, presumably because LinearAlgebra also brings in a Transform, and that still needs a check. Worth checking is a sweep that takes the end past 2π, and a negative sweep. A test should import an arc with a nonzero start and confirm the resulting end angle equals start plus sweep.